Two identifiers in the main form's code-behind carry misspelled names. The helper that syncs a Tools menu item's check mark with its panel's visibility is called "Statues" where "Status" is meant. The local that holds the path to the compiled help file has an unclear "chichm" prefix. Nothing breaks at run time, but the names mislead readers and make searching the code awkward. The wanted outcome is clear, correctly spelled names with no change in how menus or help behave.

The private helper SetMenuToolsStatues takes a PanelForm and a ToolStripMenuItem. It unchecks the item when the panel is null or IsHidden is true. It is called three times from the sync routine, for the unit properties, lagen and legenda panels, each through GetPanelForm. In the help click handler, a local named chichmPath holds Application.StartupPath combined with HelpKeywords.HelpFile_Path. That value is joined with a "::/" page suffix and passed to hh.exe through Process.Start on both the node branch and the fallback branch. Both names are misspellings. "Statues" should be "Status", and "chichm" reads like a stray keystroke in front of "chm".

I rename the method to SetMenuToolsStatus and the local to chmPath. It is a pure rename, so behaviour stays the same. The method is private, and the only callers I know of are the three in the sync routine. I still need to search the whole project, including any partial-class or designer parts of this form, for other uses of the old method name before I can call the rename complete. The local's scope is this one handler. It is used only in the two Process.Start calls, and both must change along with the declaration so the code compiles.

I considered adding an overload or an alias that keeps the old name, but a private member has no outside callers to protect, so a plain rename is cleaner. No test is needed beyond a build and a quick check. Toggling a panel's visibility should still update its menu check mark, and the Help item should still open the right page in the help file for both the unit case and the graph view fallback.